On the branch master page, adding a new financial year with a non-numeric amount crashes the request with an unhandled exception. The user sees an error page instead of a message. The handler should report the problem on the page and save nothing.

Right now btnAddNewFY_Click builds a Hashtable of parameters for the branch in ViewState["ID"] and calls WebService.SmsServicesClient, with no exception handling at all. When the amount text does not parse, the conversion throws and the whole request fails. I want the failure kept inside the page. So I am wrapping the entire body, from creating the client through the final cleanup, in a try/catch. The catch sets lblmsg to red and shows ex.Message. Because the throw happens before the service call, nothing gets saved.

Another option is to parse the amount up front and write my own validation message. But other handlers on this page probably already use try/catch and lblmsg, so catching keeps this handler consistent with them. It also covers service-call failures, not just parse errors.

I also need to update the summary comment so it stops saying the handler has no try/catch. A test should enter a non-numeric amount and check three things: no exception escapes, lblmsg shows red text, and no financial-year row is added.